In GetReport and GetErrorReport, the local that holds the upper date bound for the paged activity query is named tempdateTime. The name tells a reader nothing about what the value means. In GetReport it is the current time. In GetErrorReport it is the latest error post date. In both it limits the listed rows to those posted at or before that moment. Please give the variable a name that states this role, so both methods read clearly and match their comments. The queries, parameters, paging and results must not change.

Both reporting methods declare a DateTime named tempdateTime, set it to new DateTime(), and then overwrite it. GetReport sets it to DateTime.Now. GetErrorReport sets it to GetErrorPostPinMaxDate(). The value is then bound to the SQLite command through AddWithValue under the parameter name "startid". The comments around it already describe it as an upper bound: only actions posted at or before that moment are listed. The variable name, though, suggests a scratch value. A reader has to look at the comments or the SQL to learn what it does.

I'll rename the local to postedUntil in both methods and update every use: the declaration, the assignment, and the AddWithValue call. I'm keeping the SQL parameter name "startid" as it is. It has to match the placeholder in SelectQuery, and renaming it would mean editing the query text too. That widens the change and risks a mismatch between the name in the query and the bound name. "startid" is also odd for a date bound, but that is a separate cleanup. I'm also leaving the new DateTime() initialisation followed by the reassignment alone. Collapsing it into one statement would be tidier, but it goes beyond a naming change.

Nothing changes in behaviour. pagingStart keeps the (page - 1) * pagesize arithmetic and pagingLength stays pagesize, the value is bound the same way, and the reader handling stays put. Because the variable is local to each method, no other code can refer to it, so no other site needs updating. To check, I'll build and confirm both methods return the same pages as before for a few page and pagesize pairs, including page 1. A test that fixes the rows around the boundary date would pin down that the at-or-before filter still holds.